In 3D chart areas, perspective is always applied whenever the 3D style's Perspective value is non-zero. Users who want a 3D look with straight, right-angled axes have to set Perspective to zero and lose their chosen value. We want a 3D style option, RightAngleAxes (off by default), that draws the scene without perspective when turned on. The stored Perspective setting should stay untouched, so turning the option off brings the user's perspective back.

Right now the 3D area style feeds its Perspective value straight into matrix3D.Initialize when the plot area is laid out in 3D. The small internal check `a(ref COPCoordinates)` reports that perspective is in effect whenever Perspective is non-zero. So the only way to get an orthogonal projection is to zero Perspective, and that throws away the user's setting.

I'll add a rightAngleAxes field to the 3D style class with a public RightAngleAxes property. It sits in the "3D" category, defaults to false and calls Invalidate on set, the same as Clustered. The flag should override Perspective, not modify it. So where the matrix is initialized, I pass 0 when RightAngleAxes is set and Perspective otherwise. The check in `a` also has to return false when RightAngleAxes is on. Otherwise callers that branch on "is perspective active" will disagree with the matrix, which was just built with zero perspective. An alternative is to write 0 into Perspective from the property setter, but that loses the value and can't be undone cleanly.

The depth shift from Matrix3D.GetDepthShift uses only scene depth and the X/Y angles, so it is unaffected. Other places that read area3DStyle.Perspective directly probably need a look to confirm they go through the same check. A test should show that with RightAngleAxes true and Perspective non-zero, the check returns false and the matrix is set up with zero perspective. It should also show that Perspective keeps its value, and that clearing the flag restores perspective rendering.